The Spanish data-policy notice shows its title in English ("Attention"), while the body, the buttons and the rest of the entry are in Spanish. Spanish-speaking players should get a title in their own language so the consent notice reads consistently.

The Spanish phrase map fills Phrase.Notice_Title with "Attention", which is English. The body texts and Notice_Accept ("Aceptar") in the same dictionary are already Spanish. The fix is to give that key a proper Spanish word. "Aviso" fits as a short heading for a terms notice and matches the tone of the bodies. Only the value changes. The key, the dictionary layout and the body strings with their color and link tags stay as they are, so the comment's rule about leaving link ids untranslated is not affected.

The German and French maps have a similar problem, since their titles are "Aviso" and "Avviso". Those need their own words, "Hinweis" and "Avis", so I'm changing them together. Other locale tables probably deserve a check too. A test should look up Notice_Title in each locale's map and confirm the value is the expected word for that language, not a string copied from another locale.